The "版本" (version) window under the Version menu opens as an empty, resizable 600×400 form and shows nothing. It should be a small, fixed-size dialog that shows the application's version text centered, so users can see which build they are running.

Right now the designer code for EE_Contact only sets a 600×400 client size, the name and the "版本" title. It has no controls and no Load handler, so the window is blank. Sibling forms such as EE_Proxy and EE_QuoteAlarmSetup are stubbed the same way, and I'm filling them in alongside this one. For a version box, one label docked to Fill with MiddleCenter alignment is enough. I'll shrink the client area to 320×90, use FixedDialog, and turn off MaximizeBox, the same way EE_Proxy does.

The label text shouldn't be hard-coded in the designer. I'll hook a Load event, EE_Contact_Load, and set the text at runtime there, probably from the assembly version. That handler has to be written in the code-behind or the form won't compile. A test should open the form and check that the label shows a non-empty version string and that the form can't be resized or maximized.